Many view and view-model files in the MartiniWeb Silverlight tasks, such as AddDevice and ButtonMapping, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and causes IDE and analyzer noise. Trim each file's usings to only what it needs, with no change in behavior.

This file imports Calbelia.Harmony.Web.Library.Core.Resources.Text and Calbelia.Harmony.Web.Library.Data.Access.DataSources.Repositories. As far as I can tell, nothing in its body still uses a type from either namespace. They are probably left over from earlier edits. Sibling AddDevice view files have the same two stale imports next to the same neighbours, so I am cleaning them all in one sweep rather than piecemeal. I am not touching Resources (AddDevice), Common, State or Core.Controls, since those look live. Reordering or sorting the usings would only add churn.

The risk is an extension method or XAML code-behind dependency that resolves only through one of those namespaces. Removing the using would then break the build rather than anything at runtime. I still need to confirm no extension call or attribute relies on them. There is no behavior to test, so the real check is that the solution compiles cleanly and the AddDevice views still load.